When output paths are collected for copying a delivery's files, every product with an OutputPath is included, including products marked DocOne. DocOne products should not get their files copied to their own output path. Only non-DocOne products, plus the company path, should receive copies.

Right now pathOutputs always starts with company.OutputPath, even when it is empty. Then it appends the OutputPath of every product in products that has a non-empty path. The loop over pathOutputs therefore copies into folders configured on DocOne products as well, which is not wanted. A collection named productIsNotDocOne already exists in this method. I'll take the product paths from it instead of from products. That is a narrower fix than adding a DocOne check inside the loop, and it reuses the existing definition of "not DocOne" so the two stay consistent.

Several things stay as they are: the company path is still always added, the empty-path filter still applies to the remaining products, and duplicate paths still produce duplicate entries. I'll update the comment to match. A test should give a DocOne product and a non-DocOne product distinct paths and check that only the non-DocOne path and the company path receive copies.